The send-resources form opens the technology info screen in two places, after the player confirms a prompt about Trade or Porters. Those calls spell out the form's state type even though the state object already carries it. They should keep compiling as the forms and popups API is tidied.

Today, when the player answers Yes in either confirmation callback, the code calls AppViewModel.Forms.Open<TechInfoContext.State>. It passes FormType.TechInfoForm and a new TechInfoContext.State built from TechnologyId.Trade_0 or TechnologyId.Porters_0. The explicit type argument only repeats the type of the second argument. Since the forms and popups API is being reworked, it probably no longer fits the generic shape of Open, or at best adds noise. I will drop the type argument and let the compiler infer it from the state object. I will not add a cast or a wrapper, because inference already gives the right type and keeps these calls in line with the other callers.

The same cleanup reaches the embassy form call in the military sector buildings and the purchase confirmation popup in TechInfo. The embassy form's dialog call also changes its named argument from btnOkColor to buttonColor, which is probably a parameter rename; every named use of it still needs a check. Behaviour should not change. Answering Yes opens the TechInfo form for the matching technology, and any other answer opens nothing. A test should pin down the technology id each prompt passes.